In the truck parking script for the third parking spot, the boolean that guards the trigger is named `cc`, which says nothing about its purpose. It should have a name that says it marks the truck as already parked, so the one-shot parking logic is easier to follow and maintain.

Right now `OnTriggerEnter` in `truck_dec3` checks that the collider is named "truckparking3" and that `cc` is false. It then runs the parking sequence: it logs, deactivates the `controls` entries in a loop and starts the "dalay" coroutine. At the end it sets `cc` to true, so the sequence cannot fire a second time. The flag therefore means "the truck has parked", and `parked` says that directly. This is part of a wider cleanup that replaces terse field names such as `p`, `q` and `i` with descriptive ones in other scripts.

This is a pure rename. It does not change behaviour, the trigger condition, or the order in which the flag is set. The field is private and not serialized, so no inspector data or other scripts should depend on the name. Still, it is probably worth a quick search for `cc` in this class to confirm nothing else reads it. A manual check should confirm that parking still triggers once and only once.